The task UI code is cluttered: a cast that is not needed, locals that are used only once, an unused variable and an unclear name. I want it tidied so it reads plainly. Nothing the player sees should change.

In TaskView, the refresh loop clears `objs` and walks `DorteviaResultInfo.Instance().dailyTaskList`. For each entry it instantiates `item` with an `as GameObject` cast, parents the row under `content`, resets its local position and scale, and calls `Init(i, entry)` on `UI_Taskdata` through a temporary `task`. The cast is probably redundant, because the generic `Instantiate` already returns the argument's type. I still need to check that `item` is declared as a GameObject. If it is a plain Object, dropping the cast will not compile. I will inline `task` into a single call. A missing `UI_Taskdata` component still throws at the same point as before. I am keeping `transform.parent` rather than switching to `SetParent`, since that could change how transforms are kept.

The same cleanup applies elsewhere. In TaskManager I inline the single-use `Task` and `TaskItem` locals and rename `ee` to `rewardArgs`. In TaskPanel I drop a lookup whose result nobody uses. A test should confirm that `objs` holds one row per daily task, in order, each initialised with its index and entry.